A catalog filled only through Add, with no PerformRecordList handler, ends up empty whenever it is rebuilt. Its records vanish from the menu. Rebuilding such a catalog should leave its records in place. Catalogs that use a handler should still be refilled from scratch. The catalogs' text title (nameString) also needs to be assignable after construction.

Today Rebuild first clears records, then sets built, and only then calls PerformRecordList if a handler exists. A catalog built the way the new recipe and traceability steps build theirs has no handler. Those are catalogs created with new StdCatalog and filled with Add calls. For such a catalog, Rebuild just wipes everything and nothing refills it. I could make those callers register a handler instead, but the records in them are constructed once with ref-captured editors. It is simpler for Rebuild to clear only when there is a handler to regenerate the list. built still becomes true in both cases, so a handler-less catalog is not asked again later.

I'm also dropping readonly from nameString. Some code probably needs to set the text title after construction. The usages still need a look to confirm nothing relies on it staying fixed. A test should check two things. First, a handler-less catalog keeps its record count across Rebuild. Second, a catalog with a handler is cleared and refilled exactly once, with no duplicated entries.